The CustomerWiseItemDisplay load handler starts its setup work differently from the sibling report screens, which are all being moved to one startup pattern at the same time. This screen should match them. The year and contact list must still be set before refresh, all work must stay on the UI thread and run after Load returns, and the loading animation must still stop at the end.

Today Sales_ItemWise_Report_Load wraps everything in BeginInvoke with a MethodInvoker. That queues a call on the UI thread, and the call then does an Invoke back onto the same UI thread. So the outer step only postpones the work until Load has returned. I am switching the outer step to Task.Run and keeping the inner Invoke. That still runs every step on the UI thread after Load, and it matches the other report forms. Removing the outer wrapper and calling everything inline would also work, but it would break that consistency and would run refresh inside Load itself.

The summary comment has to change with the code. Exceptions from the inner block will now surface on the task rather than in the queued call, and the Try in Load still won't catch them. I should check that Task resolves in this file, probably through an import. One edge case needs a look: if the form closes before the pool thread reaches Invoke, that call fails on the task. A test should confirm three things: the year and contact list are set before refresh, the work runs on the UI thread, and StopAnimation is reached.